The S7-1500 device rules still reference article groups, article property metadata and device type IDs through older scattered constant holders (ArticleGroups, ArticleProperties.Metadata, DeviceTypeId). The constants have been consolidated, so these rules should reference the consolidated definitions. The code then compiles against the new layout and stays consistent, with rule behaviour unchanged.

ModuleInWrongSlotRule decides slot validity by checking the module's article groups. Power supply is checked first, then CPU, then power module, and each uses ArticleGroups.PowerSupply, ArticleGroups.Cpu and ArticleGroups.Powermodule. Its When() filters devices with DeviceTypeId.S7_1500. The constants are moving: article groups now live under ArticleProperties.Values.ArticleGroup, where the CPU member is spelled CPU rather than Cpu, and the S7-1500 type lives under DeviceTypes.Controller.S1500. So I only swap the references. The order of the checks, the slot-name comparisons and the comment about power supplies taking precedence over CPUs all stay as they are. I am not keeping aliases on the old classes. That would leave two names for one value and postpone the cleanup.

The same rename reaches the sibling rules: the three MaxThreePowerSupply rules, Mode247Rule, LoadPowerExceededRule (which also moves MaxLoadPower to ArticleProperties.Keys) and MaxCommunicationProcessorCountRule. I still need to grep for any remaining uses elsewhere. I should also confirm that the new constants hold exactly the same values as the old ones. Existing slot tests should pass unchanged. They should pin a CPU in slot 1, a power supply outside slots 100 and 1, and a power module in 100 or 0.